The Block Location export test presses the view's ribbon button straight through its click event. That never checks whether a user can actually reach the button. At the screen's size the button may sit off the end of the ribbon panel. The test should show that the button can be scrolled into the main window and clicked there. After that it should still check the .xls and comma-text exports as before.

Today BlockLocations_ExportToExcelAndCommaText calls Main.Btn_BLNView.RaiseClick(). That fires the handler regardless of where the button is laid out, or whether it is on screen at all. So the test passes even if the Block Location button lies past the right edge of the ribbon panel. It proves the view works, but not that a user can open it. The sibling waveform test now drives calibration tabs by real clicks on the strip at the screen's size, and this test should hold the same standard.

I locate the visible button in Main's control tree as a Button whose Text matches Btn_BLNView.Text, not through the field itself. That way I click the control actually placed on the form. From there I walk up its parents until I hit a DevComponents RibbonPanel. I treat that panel as a ScrollableControl and set its AutoScrollPosition to the panel's full width, which scrolls to the far right. This is the step a user would take, and it avoids resizing the form or assuming the button's index. The edge case is a button hidden inside the panel's scroll area. So before clicking I assert that the button's centre, mapped through screen coordinates, lies within Main.ClientRectangle. Only then do I call PerformClick. The rest of the test stays unchanged: the view becomes visible, and both the .xls and comma-text exports are checked. The summary comment gets a note that the button is scrolled into view.